This location-based request breaks when the token, username or account number contains characters such as & or =, because they corrupt the query string. A response body without a Data object also fails unpredictably instead of being reported as a bad response. Both should be handled cleanly.

Right now the URL is built with string.Format, and token, username and accountNo go into the query as they are. The comment says this matches the other location-based services, and I am fixing those in the same pass. I will run each string through Uri.EscapeDataString and coalesce null to an empty string first, because EscapeDataString throws on null. I will leave locationID as it is, since it is probably numeric.

After deserializing, the code reads responseObj.Data directly. If the body is "null" or has no Data, that probably surfaces as a NullReferenceException rather than through the JSON error handling. I would rather throw a JsonSerializationException when Data is missing, so it lands in the same catch as malformed JSON, than add a separate handler. Tests should cover a token containing & and = reaching the server intact, a body without Data, and a literal "null" body going down the JSON error path.